When the leaderboard asks its list to scroll, for example to bring the player's own row into view, the scroll is applied a frame late or lost, so the board first shows the wrong rows. The requested scroll should take effect the same frame it is asked for.

In the scene setup, the Leaderboard node gets its LeaderboardGUI component first, and the "List" child's UIScrollList is created after that. Update order here probably follows the order in which components are added, so the GUI updates before the list. When the GUI requests a scroll during its update, the list has already run for that frame. The request then only lands on the next frame, or gets overwritten. The simplest fix is to create LeaderboardList before adding LeaderboardGUI, so the list updates first and a scroll the GUI asked for is already in place when the GUI reads or draws it. I'll note this ordering in a comment so nobody reorders the lines later. I'm choosing this over adding frame-delay logic inside the GUI.

The rest of the setup stays the same: boardGui.leaderboardItem, viewableArea and itemSpacing are still assigned after creation. A test should build the scene and request a scroll on the leaderboard. It should then check that the visible rows match the target within that same update, before any extra frame runs.